The white King starts with 50 health and 3 defence, more than any other white piece, including the Queen at 40 health and 2 defence. That makes it tougher than intended. Its starting health should be 40 and its defence 1. Attack damage and cooldown stay as they are.

The King comes from the `White<WhiteKing>` call in the `whites` dictionary. Its arguments are 50, 5, 1f, 3 and 10, with `Lines(1, 1, true, true)` for movement. The test that reads back `attackDamage`, `attackCoolDown`, `currentHealth` and `defence` tells me how those map: 50 is health, 5 is damage, 1f is cooldown and 3 is defence. The trailing 10 is probably cost, and it stays. The fix is just the health and defence arguments, set to 40 and 1. The stats are defined only in this table, so changing them anywhere else would let the two drift apart.

The King upgrade test clicks Upgrade1 through Upgrade3, then asserts money is 2 and `isUpgraded` is all false. So the King it checks still has its base stats. Its expected tuple has to change from (5, 1f, 50, 3) to (5, 1f, 40, 1). The money and `isUpgraded` assertions stay the same. Any other tests or balance logic that assume the old 50/3 King probably need a look too.